The release path in the proxy wrappers for native objects, including the solid-curve intersection enumerator, calls helpers with opaque names like mfx, mfw, lpw and kft. This makes the finalizer-time deletion logic hard to read and review. The helpers should carry descriptive names across all proxy files, so the hospice handoff and the in-place deletion rule read clearly, and behaviour should stay the same.

In ReleaseUnmanagedResources, a call with disposing true deletes the 0x10-byte owned object directly. On the finalizer path, if mfx() returns non-null, the pointer goes to kft together with lpw(mfx()). Otherwise, if mfw() holds, it is deleted in place. The pointer is then nulled. The logic is fine, but the names hide what each step means. I read mfx as fetching the hospice holder, lpw as taking the hospice from it, kft as discarding this particular enumerator type, and mfw as permission to delete in place. I'll rename them GetHospiceHolder, GetHospice, DiscardSolidCurveIntersectionEnumerator and IsInPlaceDeletionAllowed.

Every proxy file that uses these helpers has to switch in the same step, since they all call the shared Module1 helpers. That includes the CurveLoop, CurveLoopIterator, EdgeEndPoint, CurveOverlapPoint, CurveExtents and FaceAPIUtils wrappers, each with its own per-type Discard name. The doc comments that mention the old names need updating too. The branch order, the delete sizes and the null-after-release must not change. A test should pin down that both paths still free exactly once and that a repeat call does nothing.